The project-based tests (Aufmaß/Projekt) work with settings that never went through the real login. Because of that, the technician's rights, personnel number and defaults that the server hands out at sign-in are missing. The P3 project status check also needs the time report's "check month" action. That action is reached only through a Janus context menu entry, and it only works when the entry is enabled. Any test should be able to sign a user in the way Sub Main does and trigger such menu entries the way a user would.

Right now only AuftraegeZeitBMTests can log in. Its private Anmelden function builds frmLogin through reflection from the main assembly, fills tb_Benutzername and tb_Passwort, and calls but_OK_Click. That path is tied to "monteur1" and to that class's own helpers. AufmassProjektTests already holds a clsSettings it got from the server fixture, but it never signs in, so whatever the login writes into those settings is missing. I want that login step in the shared TestDatenbanken module as Anmeldung(oSettings, sPasswort). It takes the user name from oSettings.Benutzername, creates its own clsConnector, and returns the login form so callers can check bLoginOK or read objSettings.

I'll have the helper take existing settings rather than a user name. That way a caller like AufmassProjektTests, which already holds oSettings and oCon, gets its own object filled in, presumably by the login, and not a new one. AuftraegeZeitBMTests then becomes a thin wrapper: it fetches settings for an optional user and passes them in. Its Angemeldet gains optional user and password parameters with the old defaults, so existing calls behave the same.

The second helper is Menuepunkt. Janus menus only build their ToolStrip when they are shown. So it shows the UIContextMenu at the button, fetches the private "Strip", and finds the single ToolStripMenuItem whose Tag is a UICommand with the given key. It asserts that the item is enabled, with the key named in the failure message, and this is the point of the check: a locked entry must fail the test, not be skipped silently. Then it clicks the item and closes the strip. A Single match means a duplicate key also fails loudly. The P3 test should confirm that after login and "Ueb_AZt_Prüfen" the project status grid sums to the expected hours.